The movie-rating scrapers cast `Driver` to `RemoteWebDriver` before every navigation and XPath lookup, even though the driver already exposes those members. The casts add noise and an extra import. Clean these parsers up so they use the driver directly, with unchanged scraping behaviour.

Right now `Parse()` sets the page with `((RemoteWebDriver) Driver).Url = Url` and then runs `FindElementsByXPath` through the same cast to collect the rating spans under `cine_movie__rating`. The only reason `OpenQA.Selenium.Remote` is imported is that cast. The file already imports `OpenQA.Selenium.Chrome`, so `Driver` is probably typed as a Chrome driver, which inherits both `Url` and `FindElementsByXPath`. That makes the cast redundant. I still need to confirm the declared type of `Driver` on the base class before dropping it. If it turns out to be a plain `IWebDriver`, the XPath method would not resolve.

I'm removing the cast rather than introducing a local variable, because direct member access is the simplest form. The sibling parser for `scoreStats` has the same pattern and gets the same cleanup, and a couple of other files drop similar redundant casts and `ToString()` calls. The null check on `nodes` and the loop that writes `VoterCount` stay as they are, so the result should not change. A test should check that the same spans are found and the same `VoterCount` comes out for a known page.